The available-moves check in ControlAndCheckManager does not re-run when the player's money changes. It re-runs only on events such as opening a slot, merging or a table change. So after earning or spending coins, whatever relies on that check can stay out of date until some unrelated event happens. The moves check should re-evaluate whenever money changes, so affordability-dependent state is always current.

ControlAndCheckManager subscribes to a set of EventManager events in OnEnable, unsubscribes in OnDisable, and subscribes again in ReSubscribe. Handlers such as OnTableChanged just call CheckMoves. Nothing listens for EventParameters.MoneyChanged. Probably some of the moves CheckMoves looks at depend on whether the player can afford them, like buying or opening a slot. If so, a change in balance alone never prompts a re-check, and the result goes stale.

I'll add an OnMoneyChanged handler that calls CheckMoves, mirroring OnTableChanged. I'll register it in all three places: OnEnable, ReSubscribe and OnDisable. Missing ReSubscribe would lose the listener after a resubscribe. Missing OnDisable would leave a dangling handler. I'm keeping it as its own method rather than pointing MoneyChanged at OnTableChanged, so each event's handler stays separate and can diverge later.

I still need to check that MoneyChanged is actually raised wherever the balance changes. I also need to check whether ReSubscribe runs without a prior stop, which could register the handler twice and run CheckMoves twice. A test should change money with no other event and confirm that CheckMoves runs and its result reflects the new balance. It should also confirm the handler no longer fires after the component is disabled.